Two handlers in this rules form use local names with a stray numeric suffix: deploymentRule2 when saving a new deployment rule, and formWildCard2 when opening the wildcard dialog. There is no deploymentRule or formWildCard alongside them, so the suffix wrongly hints at a second object. Rename them to the plain names so the code is easier to read, with behaviour unchanged.

In the save path, after the name check passes, the code builds a DeploymentRule, copies in NameBox.Text, CommentBox.Text and incidentField, and then calls loadFromGrid followed by InsertIntoDatabase. If both succeed, the form closes. In the grid cell handler, clicking column 3 copies a cell value into xferBuffer, opens a FormWildCard centred on the parent, and on OK adds xferBuffer to targetItems and sorts the list. Both locals carry a "2" suffix. The fragment gives no reason for it, and it suggests a sibling object that I probably won't find. I'll rename them to deploymentRule and formWildCard.

This is only a rename within each block. I still need to check that no other local named deploymentRule or formWildCard exists in an enclosing scope of either method, because C# would reject that as a conflict. If one is there, I'll need a different name. The references to the renamed locals all sit inside those short blocks, so no other file needs to change. Behaviour stays the same: the same constructor arguments and property assignments, the same short-circuit order of loadFromGrid before InsertIntoDatabase, and the same DialogResult check. Compiling is the main check. After that, a quick manual save and a column-3 wildcard pick confirm that nothing moved.